The graph tab breaks in a few situations it ought to handle. Opening it with a document that is not a results document throws during construction when file versioning is enforced. Construction also fails when the graph control or graph panel is not present. Separately, the selection recursion guard does not hold: a nested attempt to set the selection turns the guard off while the outer change is still running, so re-entrant selection changes can recurse. The tab should open in these cases without crashing, and selection changes should not re-enter while one is already in progress.

In the constructor, `_hostDocument` comes from `document as ResultsDoc`, which is null for any other document type. The versioning check then reads `_hostDocument.FileName` whenever the `EnforceFileVersioning` setting is enabled, so a non-results document throws there. I plan to test `_hostDocument != null` first and let the condition short-circuit. Further down, the code wires `ControlBitmapChanged` on `this.Graph` and calls `UpdatePreferences()` with no checks, even though the very next block already allows for `graphPanel` being null. I'm going to guard the event hookup on `Graph` being non-null and call `UpdatePreferences` only when `graphPanel` exists. That second guard assumes `UpdatePreferences` depends on the panel, so I still need to look at what it reads.

The `Selection` setter contains the real logic bug. Right now the try/finally wraps the re-entry check, so the finally clause sets `_selectionChanging` back to false on every call, including a nested call that was rejected because the flag was already set. When `SetSelection` raises an event that sets the selection again, that inner call returns and clears the flag while the outer `SetSelection` is still running. The next nested call then gets through, so the guard stops recursion for only one level. My fix moves the try/finally inside the guarded block, so that only the call that set the flag clears it. The flag is still cleared if `SetSelection` throws, which is why the finally is there in the first place. The null check through `CheckParameter.ForNull` stays ahead of the guard as it is now.

Tests should cover these points. Constructing the tab with a non-`ResultsDoc` document while versioning is enforced must not throw. During a selection change, a handler that sets the selection again must not trigger a nested `SetSelection`, and this must hold across several nested attempts. After `SetSelection` throws, a later selection change must still go through.